In the expense API service, two methods (the expense-rows query and the private GetLookupAsync) store the API result in a local variable and then return it with a null fallback. The extra step adds clutter without adding meaning. It should read as a single expression with identical behavior, in line with the same tidy-up happening elsewhere in the client.

Both methods await api.GetAsync for a List of the row type. Each stores the result in a throwaway local, result in one and rows in the other, and returns it or an empty collection when the API yields null. The local carries no name worth keeping and is never reused, so I fold the await and the null-coalescing fallback into one return statement. Precedence works in my favour: await binds tighter than ??, so await api.GetAsync<...>(query) ?? [] awaits first and then substitutes the empty list on null. The result is exactly the old behavior.

Nothing else here changes. The query string still formats dates as yyyy-MM-dd and passes storeId, and callers still never see null. I'm not switching to a helper or changing GetAsync's nullability. The same inline-the-temporary cleanup is happening in the API client, the report factory and the views, so this stays consistent. A test only needs to pin down that a null API response still becomes an empty list and that a non-null list passes through unchanged.